The main window's command processor is held in a field with an opaque name, fVW. Every place that submits commands, cancels them, runs internal commands or checks whether a command is active has to go through that name, which makes the window's partial classes hard to read and review. The field should have a name that says what it is, and the behaviour of every command path should stay exactly as it is.

Right now the MainWindow partials reach the command processor through fVW. The reopen handlers use it, and so do the numbered submit helpers, the ribbon and search runners, the snap override, the geo panel answers, the scale change with RunInternal, and the ActiveCommandChanged subscription. Nested classes reach it through Owner.fVW. In this file, SubmitCommandOneAsync through SubmitCommandSixAsync, SubmitCommandFive and both ReopenAsync overloads call Submit on it with the cpk.iqh strings. The name says nothing, and that is the only problem. What I want is a plain rename to _processor. Adding a wrapper property or an alias would leave two names for the same object, so I won't do that.

Since this is only a rename, the order inside ReopenAsync has to stay as it is. fwL is set from fwg?.Tab ?? DocKind.Memorial, or from the passed tab, before Submit is called, because the command reads it. I also need to update the field declaration and any remaining references in the partials, including the Owner-qualified uses inside the nested classes and the this.-qualified use in D. A grep for fVW should find none left. Because the behaviour does not change, the existing command tests should pass without edits. It is still worth having one test that confirms a ribbon command with several words still cancels an active command and then submits its parts.